Cancelling the window close still sends the end-of-connection message, so the other side is told the session ended while the window stays open. That message should go out only when the close actually goes ahead. Separately, keyboard stepping through product rows does nothing until a product is open, and it should work from the list alone. Moving a code-structure row up or down with no row selected should do nothing rather than misbehave.

In the closing handler, the settings are saved on purpose even if the close is cancelled. The end-of-connection block, though, checks only that `mainVM.Mode` is WPF, that `MessageParams` is not null and that `MessageParams.Status` is not `Refreshing`. It never looks at `e.Cancel`. So if anything earlier in the handler cancels the close, the message still goes out. I will add `!e.Cancel` to that condition. The settings save stays unconditional, because the comment asks for that, and the `Refreshing` guard for `ButtonInsert_OnClick` stays as it is.

`MoveSelection` returns at once when `CurrentProductVM` is null. That is wrong: stepping through product rows depends only on `FilteredProductVMs` and the grid's `SelectedIndex`, not on an open product. I will fold the null check into a null-conditional test on `CurrentVariantLightVM`, so that a missing product falls through to the product-row branch. Since that branch can now run more often, I will guard `FilteredProductVMs` with `?.Count ?? 0`, so a null list counts as zero and nothing moves. I will also fix the summary comment to match.

In the view model, `_currentCodeStructTableIndex` can probably be -1 when no row is selected. With that value, the up command's `!= 0` lets through a `Move(-1, -2)`, and the down command's last-index check also passes. I will require `> 0` for up and rule out -1 for down.

Tests should pin down that:
- a cancelled close sends no message;
- product rows wrap with no product open;
- both move commands are no-ops at index -1.